The text-drawing code in the image utility uses two locals named maxHeight and maxWidth, but they hold neither a maximum nor a height or width. One is the top y of the text. The other is the horizontal centre that centred alignment draws around. Anyone reading or changing the query and watermark placement is misled by these names. I want the names to say what the values are, so the placement logic reads correctly. Rendered output must stay exactly the same.

Right now the drawing routine starts maxHeight at float.MinValue. In the QueryObjectName case it sets it to -2, so the query text sits 2 pixels above the image edge. In the other case it sets it to (m_baseImageHeight - totalTextHeight) / 2, where totalTextHeight is 17 percent of the base height. That value is then passed as the y of pointMain and, plus 2, as the y of pointShadow. So it is the top of the text. maxWidth is m_baseImageWidth / 2 using integer division. Because stringFormat.Alignment is StringAlignment.Center, that x is the middle of the drawn string, not a width and not a left edge. The comments already describe both values correctly. Only the names contradict them.

I am renaming the two locals to textTop and textCenterX and changing nothing else. That means the float.MinValue initial value, the integer division, the shadow's +2 offsets and the brush colours all stay as they are. I considered folding the computation into a small helper that returns a PointF. That would change more structure than a naming fix needs and would make the review harder, so I am keeping this to a pure rename. Both names are local to the method. Every use sits in the text-drawing block: the two assignments in the switch, pointMain, and pointShadow. Nothing outside the method can depend on them, though I still want to search the file for other methods that reuse the same names for the same idea.

Because behaviour must not change, the useful test is a pixel comparison. It should render a query image and a non-query image at a fixed size, such as 300 by 301, and compare them with output from before the rename. The query case should also confirm the white shadow stays offset 2 pixels right and down.